In GlobalColors, getPlayerColorsCopy and getCurrentTeamColorsCopy each assign a fresh list to a throwaway local variable and then return it. That adds noise to two small accessors. They should return the copy directly, with behaviour left exactly as it is.

Both accessors build a new List<ColorContainer> from a static source list, playerColors or currentTeamColors, and store it in a local named temp. The only thing done with temp is to return it. The local adds nothing: no null check, no further changes, no logging. Returning the constructor expression directly reads more clearly and keeps the two methods in the same style. A bigger refactor is possible, such as a shared helper for both copies, but for two one-line bodies that would be more structure than the code needs.

Behaviour does not change. Callers still get a new list they can add to or remove from without touching the static one. The ColorContainer items are still shared references, as the existing comment says, so that comment stays accurate. Callers and other code need no changes. A test should check that each getter returns a list not identical to the source. It should check the list holds the same elements in the same order. It should check that mutating the returned list leaves the source list unchanged.